Saving an issue voucher (PXA) goes wrong when one part of the save fails. If the lines cannot be written, for example because a lot code is longer than the column allows, the voucher is still posted to the ledger from a half-saved state. If the posting itself fails, saving again after fixing the problem writes rows that were already stored a second time, so quantities double up. I want a voucher that is only partly written to stay unposted. After the user fixes the cause and saves again, every header and line row should exist once and the ledger should match.

In the business save for ph84/ct84, the code writes the header, lines, ctserial, ctlo and ctvitri tables and then calls PostIS.Post() straight away, before it looks at any table's Exception. Only after that does it go through the tables one by one, throwing the first error it finds and calling AcceptChanges on a table only once its own check has passed. The header is checked last. If posting returns false the method sets AffectedRecords to 0 and returns without accepting anything.

That produces two faults. First, a failed line write (a 17-character ma_lo against a column that holds 16) does not stop the posting, because posting runs before the exceptions are looked at, so the ledger is rebuilt from a voucher whose lines never landed. Second, tables that did get written stay in their Added or Modified state whenever a later check throws or posting fails. The header, which is checked last, is never accepted if any line table failed. On the next save the data adapter issues the same inserts again. The new-voucher case shows this most clearly: the lines are written, posting fails, and a second save inserts them again.

My fix accepts each table right after the writes if its own Exception is null, independent of the others. A retry then touches only what really failed. I am also moving PostIS.Post() to the end, after every exception check and after the header check, so posting only happens once all tables are written. I considered wrapping the whole save in one transaction and rolling back, but that would change the connection handling, which I have not checked. Accepting per table fits the existing structure, which already writes each table separately. The test expects the header to stay written when the lines fail, so nothing is being rolled back there today.

Edge cases: after a partial failure the header has been accepted as saved, so the second save must treat it as an update. The test waits a second before saving again so the header's time stamp, which is stored to the second, really changes on that update. When posting fails on a new voucher, the form must stay in mode 'A' and show the M_SURE_POST message. Any postis function that was swapped out must be put back even if an assertion fails. To restore the rows afterwards the test reuses PriceRateLotTests.Keeping, so that helper has to become internal.

The test should pin down four things. A too-long lot code gives a save error mentioning "(16)" and leaves the ledger rows for PXA0000000001 at "NV01 NV01". Clearing the lot code and saving again moves the voucher to mode 'U' and the ledger to "KH01 KH01". A new voucher whose posting is forced to fail stays in 'A' and saves cleanly once posting works again. Its ct70 sl_xuat sums to exactly 2, not double that, with no unexpected dialogs along the way.